When "印刷损耗独算" (separate print-loss costing) is on, the print-loss fee is computed and added even when the print costing results for that key already hold a "-1" entry. This can double it or fail. The "-1" loss entry should be computed at most once per key.

In both places that handle separate print-loss costing, the code reads the "印刷损耗独算" flag with ExpondFunc.GetValueFromDicts (default true). If the flag is set, it calls PrintLossEx.GetFee on processDS["-1"] and records the result. The only guard is that flag. It never checks whether 印刷工序核价结果 for the current key (k in one spot, key in the other) already has a "-1" entry. When the same key is processed more than once, probably once per print name, the loss calculation runs again. If the result is stored with Dictionary.Add under "-1", that second write would probably throw on the duplicate key, or else compute the loss twice.

I'm making the block conditional on the flag being true and the "-1" entry being absent from that key's dictionary. That keeps the first computed loss and skips later ones. I prefer this to overwriting, because the first result is already in place and any description or totals tied to it stay consistent. A test should run two print entries under one key with the flag on and assert a single "-1" entry and no exception.